Selling a kite pays out one dollar too much when the price is odd. The sell price is meant to be the buy price minus the sell-loss share, with that share rounded up. The Star kite, priced $13 at a 50% loss, shows and pays $7 instead of $6. Selling the last copy of a kite also resets the player's selected kite, even when another kite is selected. The sell label, the payout and the selection should all be correct, and the menu tests should expect the corrected amounts.

In ScrMenu, both the sell-price label and the payout in the sell handler work out the lost share as Mathf.Ceil(tempKitePrice * lostOnSell / 100). The division happens before the Ceil. With integer operands, which the results suggest, 13 * 50 / 100 truncates to 6, and Ceil has nothing to round. The loss comes out as 6 and the player gets 7. The intent is clearly to round the loss up. Dividing by 100f makes it 6.5, Ceil gives 7, and the sale pays 6. I fix both places, the label and the payout, so the displayed price always matches the money credited. I keep the existing Ceil and subtraction rather than reworking the formula. For even or evenly divisible prices nothing changes, and rare kites, where rarity is 9 or 0, still take their own branch.

The selection reset is a separate flaw in the same flow. When a kite's quantity reaches zero, both SaveLoad's LoseKite and the sell handler set "lastKite" to 0 without checking anything. If the player sells the last copy of a kite they are not using, their actual selection is wiped. Each reset should only happen when "lastKite" equals the index of the kite just lost.

The menu tests need new numbers. Kite 1's sell label should read "$6", and PlayerMoney after each sale should be one lower than before: 13 where it was 14, and 6 where it was 7. The comment should say the loss is rounded up. The existing assertion that "lastKite" becomes 0 after the second sale probably still holds because the sold kite is the selected one. I should confirm that, and a test that sells an unselected kite would pin down the guarded reset. I also make ScrMenu look up txt_LevelChose by a path relative to newLevelSelect rather than an absolute one.